When a bullet hits an enemy, the pooled hit effect is meant to go back to its pool after it finishes playing. If the bullet is destroyed first, the effect may never return. Damage recording can also throw an error in scenes that have no score manager. Hits should keep working in both cases.

In BulletBehaviourLB, the enemy-hit branch plays a pooled particle effect. It then starts ReturnEffectToPoolAfterSeconds on the bullet itself, calls ScoreManager.instance.RecordDamage, and then calls ReducePierce. ReducePierce can destroy the bullet on this same hit. A coroutine dies with the MonoBehaviour that runs it, so in that case the effect probably never goes back to the pool and the pool slowly runs dry. I'll run the coroutine on EffectPooler.instance instead. The pooler outlives the projectile and already owns the effects. Delaying the pierce reduction would also work, but it would change how the game plays. RecordDamage dereferences ScoreManager.instance with no check, so I'll add a null check. Damage still lands even when no score manager exists.

Several other projectile behaviours and the base ProjectileWeaponBehaviour share this pattern, so I'll change them the same way. The explosion and grenade ones still need a look at their unguarded RecordDamage calls. A test should cover two things. First, a bullet with zero pierce destroys itself on the first hit, and its effect still returns to the pool after the effect's main duration. Second, a hit in a scene without ScoreManager raises no exception.